The signal posts beside the factory drawbridge sit at the wrong height. They float or sink depending on the drawbridge's lowering time, so they don't reach the ground or meet the signal housing above them. Each post should stand on the ground and run up to its housing, whatever timing is configured.

In the part of FactoryDrawbridge that builds the side fixtures, each "Signal Post" block takes its Y position from LowerSeconds. That is a timing value in seconds, not a distance, so the post's vertical placement changes whenever the lowering duration is tuned. This looks like the wrong identifier ended up in the position vector. The post is 1.7 units tall. Centring it at half its height, 0.85, puts its base at ground level and its top at 1.7. The "Signal Housing" is 1.43 tall and centred at 1.76, so its lower edge sits a little above 1.04. The post therefore runs up into the housing with no gap.

I'll use a literal 0.85 to match the other hard-coded offsets in this builder, such as the housing's 1.76. I considered deriving it from the post's scale, but the housing's Y in the next call is also a literal. X, Z and scale stay as they are, and both directions get the fix because the same call runs for each side. A test should build the bridge with two different LowerSeconds values and check that each post's bottom is at y = 0 and that it overlaps its housing.